Report building opens its database handler with a different WhichDb value than the rest of the application. The main data store should be selected the same way everywhere, so that report data comes from the same database the forms and upgrade code use.

Both report entry points, including BuildSpecialReportDataEx, open a DbHandler with WhichDb.dbOne8 inside a using block and dispose it when the block ends. Elsewhere in the codebase the same main database is reached through a scattered set of names: Project, SaMiniSql, gis, ResidentDb, Local, One8, forms and others. All of these are being folded into WhichDb.SuperAce22, growth access into SuperAceGrowth, and the lowercase import value becomes Import. Whether the old value maps to a different connection than SuperAce22 still needs a look. Either way, leaving the reports on dbOne8 keeps them on a name that is going away.

I only swap the enum value. The using scope, the per-call builder and the null-reporter check stay as they are, because the lifetime issue noted in the comments is unchanged. If dbOne8 is removed from WhichDb, any remaining reference fails to compile, so I still need to search the other files for it. A test should build a standard report and a special report and confirm both read from the SuperAce22 connection.